The view smoke test still skips the party-mode screens (floor select, team select, helper select, single-attack teammate) and the budo battle helper and single-attack teammate screens. So nothing checks that they open without an exception. These screens need context that the game normally builds before opening them: a chosen party floor, its helper list, and the temporary teams with the slot that was tapped. Leaving some of them can also wait on a server reply. The test should open each of these screens with realistic data and confirm that each one shows cleanly.

Right now the test walks over every ViewIndex. For each one it calls ViewController.SwitchView with whatever factory is registered in PREPARED, or null if there is none. It then steps the engine up to 100 times at 0.02 seconds until _Shown reports the view. Any view on the trailing list is kept out of that walk, and the five party and budo team screens sit there alongside PARTY_MODE_FLOOR_SELECT. To take them off the list, I have to give each one the data its real caller would hand it, and deal with whatever else stops them from showing.

The callers tell me what each screen expects. PartyMode_Floor_View.OnItemTapped leads into Flow.EnterPartyModeFloor, which selects the floor, sets the current zone, stage and floor, and asks for the floor's helpers. The select-team and select-helper screens then read KEY_HELPERLIST. The team screens' OnTeamTap passes KEY_TEMPORARY_TEAMS, KEY_TARGET_SLOT and KEY_LAST_OF_TEAM. Rather than copy this into each entry, I'll write two helpers. _PartyFloor takes the first floor from PartyModeManager's list and records it as selectedPartyModeFloorId. It sets the current zone, stage and floor, and waits on Game.GetHelperList. It stores the result in the manager and returns view data carrying the helpers, with PARTY_MODE_FLOOR_SELECT as the back view. _TeamTap builds the teams from Common.GetTeams and takes the team at runtimeData.uiTeamIndex. It uses slot 0 holding that team's first card. The last-of-team flag is true only when that card exists and the team count is below 2. The party single-attack screen calls _PartyFloor only for its side effects on the managers, then returns _TeamTap's data. The budo single-attack screen needs only _TeamTap. The budo helper screen adds to _TeamTap's data the helpers fetched through Game.GetBudoHelperList, read back from BudoBattleManager. I'm using the second entry of Game.database.floors there, and that choice is worth confirming. PARTY_MODE_FLOOR_SELECT needs no prepared data, so it simply leaves the skip list.

Two problems come from outside the data. The party and budo team screens save the teams when they are left, and that waits on a reply. A fixed budget of 100 engine steps ends by frame count, not elapsed time, so the next view may never appear. I'll change the loop to run in real time, stepping until the view is shown or ten seconds pass. That keeps a slow reply from being reported as a broken screen, and it still bounds a hang. Second, these screens place the play-confirm footer by its renderer's bounds. The loaded footer prefab may have no Renderer, so ViewPrefabs needs to add a MeshRenderer placeholder to it, the same way it already patches other prefabs. The new Linq import is only for First() on the floor list.

The other option is to leave these screens skipped and cover them separately. But the shared loop already checks the right things: that the view shows, and that the log since the switch contains no "Exception". Adding entries keeps all of this in one place.

There are edge cases to check. If GetHelperList fails, its error callback does nothing, and I need to look at how _Wait behaves when done is never called, because helpers would stay null. The party floor list must not be empty, or First() throws. The team at uiTeamIndex may have an empty first slot. That case is handled, since the flag then comes out false and TeamSlot receives a null card.

The test should pin down that each of these six screens reaches _Shown within the time limit with no exception logged. The remaining budo screens, the tournament bracket, budo select team and budo main, stay skipped for now.